Code outside the chart control cannot hold back redrawing while it changes several settings at once, so the chart redraws after every step. Callers should be able to batch their changes into a single redraw. Separately, the older item-list form of chart selection should be dropped now that callers supply column definitions directly.

Today only the control's own code, such as RefreshData, wraps its work in the inner lineChart's BeginUpdate/EndUpdate, guarded by a success flag. An outside caller has no way to do the same. I'll add a public pair on the control that forwards straight to lineChart and returns its bool unchanged. The rule I'll document is that false means an update is already open, and then the caller must not call EndUpdate. I'm keeping lineChart's own semantics rather than adding a counter or a disposable scope, so nested use works the same way RefreshData already relies on. A test should check that a nested begin returns false and that the outer end still leads to one redraw.

The protected SelectMoreCharts overload that takes IList<IListItem> converts each item, using the item itself if it is already an IListColumnDefinition and building a ListItemInfo otherwise. Callers like AllSecondaryColumns and ListItems now build IListColumnDefinition lists, so I'll remove the overload. I still need to check the project for any remaining caller that passes IListItem lists, and confirm that selection through the column-definition overload behaves as before.